When the application is installed in a folder whose path contains spaces or other characters that get URL-escaped, the saved user language file is not found, so the chosen language is lost at startup. The install folder should be found correctly wherever the application lives.

Right now the constructor builds the install path from the executing assembly's CodeBase by taking the Uri's AbsolutePath. AbsolutePath keeps percent-escaping, so a folder like "Program Files" comes back as "Program%20Files". After the two GetDirectoryName calls and the slash replacement, File.Exists on the Files.UserLanguageCode path looks for a folder that does not exist, and the user's language file is silently skipped. AbsolutePath also drops the host of a UNC file URI, so a network install probably breaks the same way.

I'll switch to LocalPath, which unescapes the path and returns a proper local or UNC path. I could wrap AbsolutePath in Uri.UnescapeDataString instead, but that still loses the UNC host. LocalPath already uses backslashes for file URIs, so the Replace becomes redundant but harmless, and I'll keep it. A test should install under a path with a space and check that the language file is still picked up.